Licence handling at start-up and when a drive is attached lacks tests for a licence file written for a different robot. One case in the start-up test that is meant to find no valid licence actually expects a correct result, which contradicts the test's purpose. What is wanted is that a licence for another robot is reported as not correct at start. It should also not be imported from a newly attached drive, even from a nested folder, so the robot does not end up with a licence that is not its own.

The theory LicenceCheckAtStartFindsNoValidLicence runs several licence texts through the start-up check. Each one is meant to leave WopCore invalid, still required and not OK. One row, with only ProductKey and RobotSN, expects LicenseStatus.Correct, so it does not fit the theory's name or its common assertions. I will change that row to use a serial number for another robot and expect LicenseFileNotCorrect. That keeps the theory about licences that should be rejected. I will not explain here how the serial comparison is done. The test only needs to fix the outcome.

The second gap is the recovery path on WopLicenseViewModel, which imports a licence found on a drive. RecoverLicenseFile is non-public, so the new test calls it through reflection with a drive folder. Inside that folder it places a .klw file two directories deep (a/b), so any search of subfolders is covered too. The test deletes the existing licence file before Start(). It then asserts that the method returns false and that no licence file exists afterwards. That shows a foreign licence is neither accepted nor copied in. The reflection call will break if the method is renamed or its signature changes, which is acceptable for a test like this. If the row or the new test fails, the licence view model itself probably needs a look. I expect no other production change to be forced by these tests.